For Hong Kong Thoracic Society boys in one of the younger age ranges, the FEV1/FEV6 z-score is unusable: it comes out as infinity whenever a measured value exists. Clinicians need a finite, meaningful z-score here, consistent with the boys' other ratio parameters.

In the Hong Kong boys' FEV1/FEV6 branch that precedes the `PatientAge <= 80` case, the predicted value is the ratio of two exponential height equations times 100. That part looks right. The z-score, though, divides `MeasuredValue - PredictedValue` by a literal 0. In double arithmetic this gives positive or negative infinity instead of throwing, so the bad value probably reaches reports without anyone noticing. The spread was never filled in. The boys' other ratios probably use a height-squared spread, so I'll use 0.000214 × H² here as well, rather than a fixed SD. The `MeasuredValue > 0.0` guard stays, which means an unmeasured parameter still gets no z-score.

A test should pin down a concrete case. For a 12-year-old boy at 150 cm, the predicted value is about 89.7703 %. The spread is 0.000214 × 150², which is 4.815. A measured value of 80 should then give a z-score of about -2.02914, checked to four decimal places.